Win32Battery's Availability and BatteryStatus properties use battery-specific enum types. Other model classes in the CIMv2 namespace share enums for the same WMI value sets. Battery should do the same, so consumers compare and reuse one type instead of parallel duplicates.

Win32Battery currently declares its availability and batteryStatus fields, and the matching Availability and BatteryStatus properties, as Win32BatteryAvailability and Win32BatteryBatteryStatus. Related model classes are being moved onto common enum types for identical value sets. CIMVolumeSet moves to the CIMStorageExtent enums, and the pointing device class moves to the CIMPointingDevice enums. So I'm switching the battery to CIMBatteryAvailability and CIMBatteryBatteryStatus, changing both the fields and the property signatures so they stay consistent. Chemistry and ConfigManagerErrorCode keep their Win32Battery types for now. I'm only touching these two.

The CIMBattery enums probably need to exist and carry the same member names and underlying values as the ones they replace. If they don't, mapping WMI integers to enum values could silently change. I should check that the mapping code casts to the property type and does not reference the old names, and find any callers of Battery.Availability or BatteryStatus that need their types updated. A test should load a Win32_Battery instance and check that Availability and BatteryStatus come back as the expected CIMBattery enum values.